The binding validation tests check that Instantiate returns the right node type and that a second Instantiate throws. They never check a binding's public static factory, if it has one. A broken factory that returns nothing or the wrong object would therefore go unnoticed. Bindings that declare such a factory should be checked to confirm it actually produces an instance of the binding.

Right now the per-node checks in this test enumerator do three things. They call node.Instantiate<INode>() and confirm the result is non-null, an instance of node.NodeType, and the same object as node.NodeInstance. Then they confirm that a second Instantiate throws InvalidOperationException. Some bindings probably also expose a static "__New" factory, and nothing exercises it, so a bad factory would only fail at runtime.

I'll look the method up on the binding type with Public, Static and DeclaredOnly. DeclaredOnly keeps an inherited factory from being picked up and attributed to the wrong type. If the method exists, I invoke it with no arguments and check type.IsInstanceOfType on the result. A null result also fails that check, which is what I want. Bindings without the method are skipped, so they stay unaffected. A parameterised "__New" would make Invoke throw, which is worth keeping in mind. I'm placing the check before the second-Instantiate check so the existing error messages keep their order.